In the credits screen, the field that tracks how far the credits have scrolled is called `cameraLerpPos`. It never touches a camera: it only drives the position of `CreditsObject` between its start and end points. The name misleads anyone reading or changing the scrolling. The finale cutscene and the EULA screen share the same scroll pattern and the same misleading name, so they should be renamed together. `SceneDrag` also contains a redundant cast and a throwaway local variable. The credits should scroll exactly as they do now. This is a readability cleanup only.

In Credits3D the float `cameraLerpPos` is reset to 0 when the credits open. In the drag-scroll block, `currentTranslationSpeed` is added to it each frame, the result is clamped to 0.1–1.0, it is used to lerp `CreditsObject.transform.position` from `cStartPos` to `cEndPos`, and then the speed decays by 0.8. In the auto-roll block it advances by `Time.deltaTime * textRollSpeed` (five times faster while `pressed` and the speed is below 1.0) and sets `localPosition`. Nothing here concerns a camera. The value is a normalized scroll position, so `scrollLerpPos` describes it. The same pattern exists in CutSceneFinale and EulaGUI under the same name, so I rename it in all three places to keep the scroll code consistent.

`SceneDrag` currently builds a local `mouseY` and casts `Screen.height` to float. `1.5f` is already a float, so the division is floating-point without the cast, and the expression can be added straight into `currentTranslationSpeed`. The 0.04 factor stays. I apply the same cast cleanup in the sibling scroll classes and the `hitPercent` calculation in LightController. While I'm there, I fold the temporary `deltaPos` locals into direct `touch.deltaPosition` reads.

I'm deliberately not changing behavior in this pass. That means the 0.1 lower clamp, the `position` versus `localPosition` difference between the two blocks, and the damping factor all stay as they are. The rename must cover every use of the field. Since it is private to each class, the compiler will catch any use I miss. A check should confirm that one frame of drag with a given delta produces the same `currentTranslationSpeed` and the same resulting `CreditsObject` position as before, including clamping at both bounds.